The Crestfowl and Dreadweaver test sessions each repeat the same setup: make a temp config folder, write a user's leftover config into it, hook up log capture, and load the part. The shared test base can't do this because it only loads a part with no config written first. Crestfowl also keeps its own log listener and lookup helper. Both sessions should reuse the common part session, with a user config seeded before the load, so every part's tests set up and read logs the same way. The existing migration and behaviour tests must pass unchanged in meaning.

Today `CrestfowlSession` implements `ILogListener` directly. It builds a GUID-named folder under the temp path, writes the config with the two retired `[Abilities]` keys and `DebugLogs = true`, adds itself to `Logger.Listeners`, and calls `GameSession.Load`. It stores lines in its own locked list, answers `Logged(text)`, and has an empty `Dispose`. `DreadweaverSession` does nearly the same with `LegacyConfig`, its own `LogCapture` and its own `RunUntil`. `PartSession` already owns `Session`, `ConfigDir`, `Log` and `RunUntil`, but its constructor takes only the plugin type. That missing seeding step is the only thing keeping these two from using it.

I'll give `PartSession` two optional parameters, a config file name and the user's config text. When a file name is given, it creates the folder, writes the file, and exposes `ConfigPath`. When it's omitted, nothing changes: no folder is made up front and `ConfigPath` stays null. Making the parameters optional keeps existing subclasses compiling. Putting the seeding in the base, rather than in a hook each subclass overrides, fits because the write has to happen before `GameSession.Load` in the base constructor anyway. Both sessions then shrink to a single base call. The folder name now comes from the assembly name, which is probably `SelroDor` here anyway.

The Crestfowl tests call `_s.Logged(...)`, so those calls need to change to `_s.Log.Contains(...)`. That includes the one inside `RunUntil` for "Quirk: DriftRight". The file also carries the assembly-wide `CollectionBehavior(DisableTestParallelization = true)`. I'm dropping it from here, but I still need to check that the shared test code declares it for this assembly, since the single frame loop can't run tests at once. The migration test should keep pinning that the rewritten config lacks both retired keys and that the log says `CrouchCalmSeconds = 6` was removed but not `CalmDurationSeconds`.